When IconInfo.db was saved before a new icon was added to the calendar scene, loading the calendar breaks. The loader expects a saved description for every icon in the scene. Older save files should still load. Icons without a saved entry should keep their default label from the scene, and the saved names should still apply to the other icons.

The loader reads UserData/IconInfo.db into tempDic, keyed by icon id. It then walks the icon list children and assigns info.description = tempDic[info.id]. Any scene icon whose id is missing from the file throws KeyNotFoundException, so the calendar fails to load after an icon is added. I am making the lookup fall back to the icon's existing description when the id is absent. I prefer this to regenerating or rewriting the file on load, because the user's saved names stay untouched and the scene default is kept. oldDescription is still set from the final description.

IconInfoScrollerController.GetCellView also dereferences iconInfo.id in a Debug.Log even when iconInfo is null. I am making that null-tolerant. I am also setting shown explicitly in IconListPanelController's slide-up and slide-down completion handlers. The new test writes a file holding only ids 0 and 2 ("待辦", "開會"), loads Calendar, and asserts that the cell input fields read 待辦, 工作, 開會. This checks that the saved names apply and that the middle icon keeps its scene label.